The end-to-end test that adds a patient currently wraps the form filling in a retry loop. It tries up to three times because the open Add Patient form sometimes comes up empty or loses its values, which the test blames on a patient message arriving from the shared broker. This retry hides a real defect in the app. The form should keep what the user enters, so that one fill followed by Save reliably reaches the patient home page. The test should then check exactly that, with a single pass.

Right now the test taps "Add Patient", waits for the First Name entry, and checks that saving an empty form toasts "Not Saved.". It then runs a loop of up to three attempts. Each attempt picks the title, ID type, gender, nationality, race, language and birth date, types the names, ID number, age and cell number, and taps Save. It then polls the screen up to 20 times, 250 ms apart, looking for SpPatientHomePage. The comment blames the broker for emptying the form, but that probably isn't the whole story. In the page model, once IsControlsLoaded is set and a blank Patient is created, the controls are built from a background thread. Meanwhile the main thread also sets the entries' bindings. The two threads race, and the values can land on a form that is then rebuilt or whose bindings get overwritten.

The fix belongs in the page model. I'll raise ControlsLoaded through Device.InvokeOnMainThreadAsync and await it before the values load, so the form exists on the main thread first. I prefer this over keeping the retry or lengthening the wait, because those only make a real bug less visible. I still need to check that ControlsLoaded subscribers don't also build the form again somewhere else, and that the woundcare branch that follows doesn't need the same treatment.

With that in place, the test should fill the form once, tap Save, and then simply wait with Until("SpPatientHomePage"). The existing Eventually lookup through api/patient/lazy for "Zanele" stays, and it confirms the record was actually saved. If this is flaky now, the flakiness is the signal we want.